The metre-to-imperial display conversion lives in a class called PE, and nothing in that name says what it does. Every caller across the codebase, including this coordinate export, reads as opaque. The class should get a descriptive name so unit-conversion call sites are self-explanatory. Behaviour must not change.

Here, metric projects write pointX, pointY and pointZ as stored. Otherwise each value passes through PE.XN with true, so the numbers match the imperial length label in the header. The logic is fine. The problem is that PE tells a reader nothing, and the comment above the branch has to explain it. Many other files call PE.XN or PE.AN for the same purpose: arrow sizes, catenary sag, conductor L and a, and graph labels. I could wrap it in a new helper, but renaming the class to ImperialConversion keeps the member names and arguments intact. That makes it a pure rename, with no risk of changing which overload or flag is used.

All call sites have to move together, or the build breaks. That includes the files shown and others I still need to check. Comments that mention PE.XN should follow the rename too. The XN and AN names remain unclear, but renaming them is a separate step. A test should confirm that imperial output is numerically identical before and after, for example that a 10 m conductor still shows about 32.808 ft and that metric output is untouched.